The test player can tap, hold and wait on screen objects, but it cannot swipe. The battle tests need one: dropped food waits on the ground until a swipe picks it up. I need a way to drive a swipe on a named object over a set number of seconds.

The player already has Tap and Hold, plus Frame for frame-by-frame stepping with FrameStep. A gesture in this game is probably read as an OnPress(true) message to the object, followed by the game reading Input.mousePosition each frame until OnPress(false). So a swipe has to be simulated the same way: a press, then pointer motion spread across frames, then the release. A single jump from one point to another would not let per-frame pickup code see the pointer pass over items. I'll start the pointer at x 0 on the vertical middle of the screen, taken from dornetroUnityPlugin3's screen size. Each frame it moves a step toward the full width, and the frame count comes from seconds divided by FrameStep, with a minimum of one.

There are a few edge cases. If the target is missing or inactive, the method returns false, the same as Tap. If the object is destroyed during the motion, which Unity's null check catches, I skip the release and still return true. The battle test should check that the waiting harvest count drops and the food count rises after a swipe.